The iOS login code has small readability problems. In the Facebook login result handling, the cancelled branch and the generic-error branch each create a local alert variable that is used only once, to call Show. The handler that resets the login service has parameters named a and d, which say nothing about what they hold. I want this cleaned up so the code is easier to read, with no change to what users see or how login behaves.

Right now the FACEBOOK_CANCELED branch builds a UIAlertView into alertView3 and calls Show on the next line. The final else branch does the same with alertView4. Neither variable is used afterwards. Both branches then await loginService.LogoutFacebook(), and the else branch also sets this.View.UserInteractionEnabled back to true. I can construct the alert and call Show in a single expression, keeping the same titles, messages and button text from GameTexts. That is more direct than renaming the variables to something clearer, because nothing ever reads them again. Order matters here: the alert must still be shown before the logout is awaited, as the comment says. The chained call keeps that order.

onResetLoginService(object a, EventArgs d) is an event handler whose arguments are never read. It replaces loginService and resets AppDelegate.ScreenRect. Renaming the parameters to sender and e follows the usual .NET handler convention and matches the country and month selection handlers elsewhere. This changes nothing at runtime. A subscription by method group is unaffected by parameter names. Still, I will search for any caller that passes named arguments to it. There is no behaviour here to test. A manual check that the cancel and error alerts still appear with the same text, and that the view becomes interactive again after the error alert, is enough.